Running the expansion calculation a second time on the same ExpansionCalculator gives wrong results. Tile ownership and the "building can be placed" flags left over from the earlier run stay on the map. So after a tower changes hands, the territory does not follow the tower's new owner. CountTerrainTypes also counts positions outside the actual map size. Repeated runs should start fresh from the current towers, and terrain counts should cover only the real map, so that AI decisions rest on current, correct data.

Both expansion routines seed a queue from GameData.Instance.buildingFunctions.GetAllTowers() and spread PlayerId outward from there. Nothing resets the map first. In CalculateExpansionWithSpeed, BuildingCanBePlaced is only ever set to true, and the existing comment says so plainly: a second call never clears it. PlayerId is copied from a neighbour onto newly reached tiles. How stale ownership from the first run interacts with the walk probably depends on how the search checks a tile, and I still need to confirm that. Either way, what a tile holds after the walk should not depend on an earlier run. Stale spots would certainly remain.

The simplest fix is to reset every tile at the start of each routine. CalculateExpansion gets PlayerId set to -1. CalculateExpansionWithSpeed gets PlayerId set to -1 and BuildingCanBePlaced set to false, placed before the queue is initialized from the towers. I could rebuild the map array instead, but that would throw away the rest of each tile's state. A flat pass over the existing tiles is cheap and clear. I'll update the stale comment to match.

CountTerrainTypes loops over map.GetLength(0/1) and reads from mapView for every index, including positions beyond mapSize. The loop bounds should be GameData.Instance.mapView.mapSize instead. A test should run the speed variant, move one tower to another player, run CalculateExpansion and check that a nearby tile changes owner. It should then restore the tower, rerun, and confirm ownership returns. Finally it should assert that the terrain counts sum to mapSize squared.